PlayerViewRitual's static Instance is typed as PlayerView, not as the ritual view itself. Nothing ever assigns it either, so it is always null. Other code should be able to reach the active ritual camera view through PlayerViewRitual.Instance and get the real component.

Right now PlayerViewRitual declares s_instance and the Instance property with the type PlayerView. That looks like a copy-paste leftover. Awake only grabs the Camera component and never sets s_instance, so the accessor returns null for anyone who calls it. Even if it were assigned, it would hand out the wrong type and callers could not reach CanDrawStars or the other ritual members. I'll retype both the field and the property to PlayerViewRitual, and set s_instance = this in Awake before the camera lookup. Doing it in Awake rather than Start means other scripts can use it from their own Start.

There is no guard against a second instance overwriting the first. That matches the simple singleton style here, and I'll keep it that way for now. Callers that currently go through PlayerView.Instance for ritual behaviour probably need a look. A test should check that once the ritual view's Awake has run, PlayerViewRitual.Instance is non-null and is that same component.